In the article modifier popup, tapping a modifier option does nothing to enforce the group's rules. A customer can tick more options than the group's maximum allows, and can untick below its minimum without being told. Each tap should be checked against the group's limits. An option that goes over the maximum should be left unticked, and the customer should get a message giving the limit.

The command behind each option's checkbox casts the parameter to ESE_GrupoModificadorDetalle. It then filters ESE_Articulo.ListGrupoModificador by IdGrupoModificador and discards the result, so no rule is ever applied. The checkbox control flips IsSelected before it runs ChangedCommand with ItemsValue. That means that when the command runs, the item already holds its new state, and a count of IsSelected items in the group's ListDetalle includes the tap. I take the single matching group with First() and count its selected details. If the item was just selected and the count is above CantidadMaximaSeleccionada, I set IsSelected back to false and show an alert with the maximum. If it was just deselected and the count is below CantidadMinimaSeleccionada, I show an alert with the minimum.

Setting the flag back may not repaint the grouped list. So I find the same group in ListGrupoModificadorAgregado and reassign the item at its own index, which should raise a replace notification. The command becomes async so it can await Dialog.DisplayAlert. That needs the CynoZa controls and enum usings plus Zenlano.Configuration. The message entries SeleccioneMaximoItem and SeleccioneMinimoItem probably need adding to Mensajes. First() throws if no group matches, and I assume every detail belongs to a loaded group. A test should check that a tap past the maximum ends unselected with one alert, and that a tap at or under the limit passes silently.